The selected-rental-reservation screen's file carries using directives for namespaces it no longer draws on: custom controls, the expandable-layout interfaces, a reservation adapter namespace and data helpers. They add clutter and tie the file to namespaces it doesn't need. Drop them without changing behaviour.

The file opens with imports of QuaroLix.Controls, QuaroLix.Controls.ExpandableLayout.Interfaces, QuaroLix.Droid.SelectedRentalReservation.Adapter and Core.Data.Helpers next to the ones it really relies on: Autofac, Core.Data.Di, Core.Presentation.RentalReservationDetails, Core.Presentation.Base, Core.Extensions, the Components namespaces, AndroidX.Fragment.App and AndroidX.AppCompat.App. This is part of a wider import cleanup across the Droid project. Other files drop stale usings, and some switch to `using Reservation = Core.Data.DTO.Reservation;` aliases to settle name clashes. Here I'm only removing the four unused directives. I'm not reorganising the remaining ones, since I want this step mechanical.

Before removing each directive I still need to check that nothing in the file resolves through it. Extension methods are the main risk, because nothing at the call site names the namespace. The test is simple: the project must compile without new errors or ambiguity warnings. Nothing at runtime should change, so I don't need a new behavioural test.